The DES encrypt and decrypt helpers in the XML handling code create the crypto provider, the transform, the memory stream, the crypto stream and the reader or writer, and then never dispose any of them. Each call leaves these unmanaged-backed objects for the finalizer to clean up. When the helpers are called often, handles and buffers pile up. Every one of these objects should be released deterministically when the call ends, including when it exits early through an exception. The Base64 strings that come out of the helpers must stay exactly the same as they are today.

The encrypt method builds a DESCryptoServiceProvider, calls CreateEncryptor(key, iv) inline inside the CryptoStream constructor, and wraps a MemoryStream in a CryptoStream and then a StreamWriter. It writes the data, flushes, calls FlushFinalBlock, and returns Base64 of ms.GetBuffer() up to ms.Length. The decrypt method does the same in reverse with a StreamReader over a CryptoStream over a new MemoryStream(dataBytes). Nothing is disposed in either method. The transform returned by CreateEncryptor and CreateDecryptor is IDisposable too, and because it is created inline it cannot be disposed by name.

I'll pull the transform into its own variable and nest using blocks from the provider down to the writer or reader. The encrypt return has to stay inside the innermost block. It reads ms after FlushFinalBlock, and once the writer is disposed the dispose chain closes the CryptoStream and the MemoryStream. Length throws on a closed MemoryStream, so the Base64 string must be built before any disposal happens. The return value is evaluated before the using blocks unwind, so that ordering works. The trailing sw.Flush() after FlushFinalBlock stays as it is, and so does the unused `int i = des.KeySize`. For decrypt, the inner MemoryStream is created inline. Disposing the CryptoStream closes it, so it does not need its own using.

One wrinkle is that disposing the StreamWriter also disposes the CryptoStream, so the CryptoStream's using disposes something already disposed. Dispose is expected to tolerate being called twice, so I'll leave it that way. A test should round-trip several strings, including an empty string and non-ASCII text, and check that a known input still gives the same Base64 as before.